A game that is ended early, after only some of its hands, does not come back correctly from the saved game history. It should reload as its own entry, with the scores of the hands actually played, so the history shows every finished game accurately.

The history round-trip test today covers only a game that plays all its hands: Game(2, 12, 20, 3, -2), reported once, saved by XmlSaveGameHistory, read back by XmlLoadGameHistory, and checked for one entry, the player names, a hand score and a losing score of 18. Nothing covers a game cut short by ForceGameEnd. A game set up for three hands with only the first one scored is the case most likely to go wrong: either on saving or loading, where the unplayed hands could drop the record or break the read, or in LosingScore, if it counts hands that were never played. Which code misbehaves still needs a look before I decide where the fix goes.

I keep the existing full game as entry 0, so its assertions stay as a guard. Then I report a Game(3, 5, 6) ended by ForceGameEnd after it. The test should pin down that two entries come back and that the ended game's losing score is 6, the higher score of its one played hand.